Several skinned controls each carry an identical copy of the cached-bitmap setup: drop the cached bitmap when not building, create one at the control's size when missing, then clear it to a background colour. Keeping these copies in step is error-prone. The setup should live in one shared place, with each control supplying only its own background colour.

Today each StartCache does the same work. When build is false it disposes and nulls the bitmap. It returns early unless it is building and no bitmap exists. Otherwise it makes a Bitmap of at least 1×1 from Width and Height, opens a Graphics on it, and clears it to a colour. The colour is the only part that differs: it comes from theme.BackgroundColor or panels.BackgroundColor unless that is Transparent, and in one control from Parent.BackColor when BackColor is transparent and a parent exists. I'll move the shared steps into a static DrawHelper.StartCache that takes the bitmap by ref, the build flag, the control (for its size) and the clear colour. It returns the cleared Graphics, or null when there is nothing to draw.

Returning null, rather than splitting this into two helpers, lets each caller keep its using block and simply return on null. A using on a null Graphics is fine in C#. One thing to check is that the brush is still created before the null check, which costs a small allocation. Once Math is no longer used in these files, their using System can go, and the helper file needs it instead. A test should pin down two things. A built cache must be sized to the control, with a minimum of 1×1, and filled with the chosen colour. Calling with build false must drop the bitmap.